The bus interpreter keeps its read stream, its binary reader and its packet log in protected fields with two-letter names: Fs, Br and Fl. In a class that opens one file for reading and a separate file for logging, these names do not say which file each one belongs to. Anyone reading the polling loop or the packet handlers has to scroll back to the setup code to find out. I want the three fields to have descriptive names. The class's behaviour, log output and file handling should stay exactly as they are.

Today the class opens the interpreter file with File.Open, using OpenOrCreate, read access and ReadWrite sharing, and stores the stream in Fs. It wraps that stream in a BinaryReader held in Br. It also creates a FileLog for "bus_packets.log" in Fl. The polling loop saves Br.BaseStream.Position before each packet and seeks back to it on EndOfStreamException. The stop path closes Br after joining the interpreter thread. Almost every branch of the packet, raw-data and error callbacks writes through Fl. Nothing is broken. The problem is that Fs, Br and Fl hide intent, especially when two files are involved, and the neighbouring field Rs485Raw already uses a readable name.

I will rename Fs to ReadStream, Br to Reader and Fl to PacketLog. ReadStream makes clear that this is the input side. Reader matches the BinaryReader role. PacketLog names the file's purpose instead of its type, which matters because FileLog is also used statically here, as FileLog.Enabled. If the field were simply called FileLog or Log, it would read confusingly next to that static check and next to the separate Logger class used in the CRC error branch.

I am keeping the fields protected and their types as they are, and I am not turning them into properties or private underscore fields. Changing visibility or shape would be a design change rather than a rename. Because the fields are protected, any derived class may read or write them. So I need to search the whole project for subclasses or other code that touches Fs, Br or Fl on this type and update them in the same change, or the build will break. The PascalCase form matches the protected Rs485Raw field and the public constants such as AudioLqChannelBytes.

Every use inside the class has to move together. That covers the open and wrap in the start method, the "Logging started" line, the position capture and the Seek in the EndOfStreamException handler, the Close in the stop path, and all the Write and WriteLine calls across the config, synch, MicSynch, general settings, status, default, raw data and protocol-error branches. The format strings, message text, conditions and return values stay untouched. That includes the channel-range returns and the FileLog.Enabled guards, so the log output stays identical line for line. I also need to check the comments near these uses. The ones around the rewind logic describe behaviour rather than naming the fields, so they probably need no edit. I will still grep comments and any reflection or serialization that might refer to the old names by string.

This fits with similar renames elsewhere in the codebase that replace short names with descriptive ones, such as a logger's writer field, a mode's transporter field and a board-settings field. Keeping the naming direction consistent across those files matters more than any one name. I will not rename FileLog or BinaryReader usage beyond the fields themselves.

Since the behaviour is meant to stay the same, the main check is that the project compiles with no remaining references to the old names. A useful test would run the interpreter against a file that grows over time. It should confirm that a packet cut off at end of file is read whole once the rest is appended, which exercises the position capture and Seek through Reader. The same test should confirm that the packet log still begins with the "Logging started" line and records a synch packet line, which exercises PacketLog. Stopping the interpreter should still close the reader without throwing.